Once a player finishes the final delivery, the save stores a delivery index one past the end of the list. Pressing Continue on the title screen after that should replay the last level, but the game can fail to load it. Continue should keep working for a finished save, round after round, and finishing again should still reach the credits.

When the last delivery is completed, the saved index reaches the delivery list's Count. On the next Continue, MultiLevelManager.Start and the level-complete path in SceneManager look up data with DataManager.GetDeliveryData(DataManager.GetCurrentDelivery()). That probably fails for an index equal to Count. GetCurrentDeliveryData has the same gap: its range check only logs, and with a non-empty list the bad index still goes to the indexer and throws. My plan is to clamp the index between 0 and Count - 1 inside GetCurrentDeliveryData, send both callers through it, and update its summary to match. The empty-list case still returns null.

I clamp only the value that is read and leave gameData.deliveryIndex unchanged. The stored Count probably still means the game is finished, so rewriting it on load could change what the credits or completion logic sees. I also leave the general GetDeliveryData lookup strict. The test starts from a save at the last delivery and clicks Continue, expecting DeliveryScenes[2]. It then completes the level, checks that the credits load and the index equals Count, resets, and repeats once so the second pass begins from a save that holds Count.